The motor-parameter page's event handlers use throwaway local names such as `temp`, `uhddata`, `uhddata1` and `m_str`. The speed-control handlers also test the mode against a bare 0 to mean analog SV input. A reader cannot tell what each value holds without tracing it back. `m_str` looks like a member field even though it is a local. The handlers should read clearly: each local should say what it holds in the project's type-prefixed style, and the analog-mode check should use a named mode value. Nothing the user sees should change: labels, units, RSD Mode corrections and message texts stay exactly as they are.

Both speed-control handlers work the same way. comboBox_SpdCtrlMD1_SelectionChanged and comboBox_SpdCtrlMD2_SelectionChanged store the combo index into bySpdCtrlMd, copy it into a byte named `temp` and pass that to HandleSpdCtrlShow. They then compare it to a literal 0 to pick "V" or "%" for the XON and XMax unit labels. Each branch reads the two sliders into `uhddata` and `uhddata1` and formats the text blocks with the same arguments. The hall-mode handler reads comboBox_HallMd into a UInt16 `temp` and coerces ComboBox_Name's RSD index for hall modes 0, 1, 3, 5 and 7. For modes 0 and 3 it builds a warning in a local called `m_str`. slider_StaticSpeed1_ValueChanged puts the frequency base level into another `temp`.

None of this is wrong at runtime. The problem is readability. The same name `temp` holds three different things in four handlers: a speed-control mode, a hall mode and a frequency base level. The `m_` prefix on a local suggests a field that does not exist. The bare 0 carries the meaning "analog SV" only through comments. The neighbouring file is getting the same treatment: `ocpThr` becomes `wIsdMd2Time`, `wOvpThr` and `wUvpThr`, `odPfThr` becomes `byOvpThr` and `byUvpThr`, and `valueTemp` becomes `byVspDivSel`. So I want this file to match that style. I use `by` for bytes, `w` for 16-bit values and `str` for strings.

The renames I plan are these. The mode becomes `bySpdCtrlMd`, matching the field it copies. The slider values become `wXONVal` and `wXMaxVal`. The hall mode becomes `wHallMd` and the message becomes `strMsg`. For the static-speed handler I use `byWindScale`. That name is less obvious, because the getter is GetFreqBaseLevel and UpdateStatisSpeedTextBlock's parameter naming still needs a look to confirm the two agree. For the analog check I compare against SpdCtrlM_Anolog instead of 0. I have to confirm that this constant exists in the class and equals 0, since the branch must stay selected for index 0 only. The spelling is unusual, but I keep whatever name the project uses.

The two branches in each speed-control handler differ only in the unit string. The code already invites folding them into one block with a chosen unit, and the same goes for deduplicating the two SelectionChanged handlers. I am deliberately not doing either here. I want this to be a pure rename, so behaviour is unchanged and a reviewer can check it by eye.

Some behaviour stays fixed. Setting ComboBox_Name.SelectedIndex inside the hall-mode handler raises SelectionChanged again, so the checks re-run on the new index. Renaming does not affect that. The warning strings must stay identical character for character. They still index ComboBox_Name.Items with byRsdMode, and only the variable holding them changes. Each renamed local is declared inside its own handler or branch, so there is no shadowing or collision with fields. I still need a project-wide search for any other `uhddata` or `temp` uses that belong to this same cleanup.

For testing, the main check is that the project compiles and the page behaves as before. Selecting index 0 in either speed-control combo should show "V" on both unit labels, and any other index should show "%". In both cases the XON and XMax text blocks are formatted from the current slider values. Hall modes 1, 5 and 7 should force RSD index 1. Hall mode 3 with RSD index 1 or 3 should show the same warning and switch to index 0. Hall mode 0 with any index outside 1 to 3 should warn and switch to index 1. The static-speed text should still update as the slider moves.